In the DLS snapshot sample, the frame-info variable that holds the second camera's image details is named as if it describes the camera in general. Readers can mistake it for the first sensor's info. It should be named so it clearly refers to the second camera.

The sample declares a tDlsFrameInfo called CameraFrameInfo and zeroes its Height, Stride and Width under a comment about inquiring the second camera. It then passes it by ref to DlsImport.Inquire_Sensor2ImageInfo with index 1. The name says nothing about which sensor it belongs to. Because the sample also deals with the primary sensor, someone reading or adapting it could easily assume this struct holds the first camera's geometry. Renaming it to Camera2FrameInfo makes the name match the comment and the Sensor2 inquiry. I prefer that to adding more comments, since the name itself then carries the meaning wherever the variable is used.

This is a pure rename inside one method. Behaviour does not change: the same fields are zeroed and the same ref is passed. I still need to search the rest of the method for any later reads of CameraFrameInfo, for example when sizing a second-camera buffer, and update those too. No test pins behaviour here beyond the sample compiling and running the same way.